When a connection attempt fails and Connect is called again, the communicator starts handing each server message to DataReceived subscribers more than once. It also fires its connection events repeatedly, because every try while not connected adds another subscription to the client's events. After a failed first attempt, a retry should behave exactly like a first connect, with each reply delivered once. Otherwise retry logic in the game floods handlers with duplicates.

Today, while not connected, Connect subscribes OnConnection, OnConnectionFailed (for both ConnectionFailed and ConnectionLost) and OnServerData to the SnipeClient events on every call. The comment there even admits that repeated calls stack duplicate subscriptions and that Disconnect removes only one of each. So a failed attempt followed by a retry leaves two OnServerData handlers, and every incoming message reaches DataReceived twice. The same happens when Connect is called again while still connecting.

I could track a "subscribed" flag, but that is one more piece of state to keep in step with Disconnect and the failure paths. Removing each handler just before adding it is simpler: removing a delegate that isn't subscribed does nothing, so the client ends up with exactly one subscription per event however many times Connect runs. Disconnect still removes them as before. While I'm here, Login sets mLogining to true even when not connected. Request sends nothing in that state, so no reply comes to clear the flag, and further Login calls would probably be dropped until a disconnection. Setting it to mConnected means the flag is only raised when a request actually goes out.

The test should grab a free port and then stop listening, so the first Connect fails and ConnectionFailed fires. Then it opens a listener on that port and calls Connect again. The peer writes a user.login reply and a user.ping reply, and the test checks that DataReceived saw exactly those two types, in order, each once.